In 用户权限管理's department/user tree, a third-level department such as 浦东店 (under 上海, under 华东区) shows up directly under the root instead of under its parent. Departments of every depth should nest under their real parent so the hierarchy reads correctly.

DoBuildTree walks the department list it is given, adds a node for each department not yet recorded in createdDeptList, and recurses with FindChildDeptList(deptList, dept.DeptCode). At the next level, deptList is only the child subset. So when it looks for grandchildren it searches a list that holds only the children, and finds nothing. The grandchild is never placed under its parent. Judging by the comment about the tracking list, it then probably gets added under the root instead. The fix is to always search the full department list when looking for children. I keep that full list in a field, allDeptList, set just before the first DoBuildTree call. I could thread an extra parameter through the recursion, but the field keeps the signature and call sites as they are. The createdDeptList tracking stays unchanged, so nothing is placed twice.

Separately, if the build throws, the catch shows the error but never calls EndUpdate. The tree probably stays frozen after BeginUpdate, so I call EndUpdate before ShowError. A test should insert a three-level chain (801, 801001, 801001001), build the tree, find DEPT0093 at depth three under the root, and assert that its parent node is DEPT0092.